The detail callback handler in TestScene is misspelled as OnDetailHanadler. Similar typos show up across the project, such as currentTmie, isPrive, GvrTouchConuntTime, DelayRegisterAndriodTime and SetPlayerPositon. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In TestScene, the authentication callback subscribes OnDetailHanadler to APIHelper.Instance.detailCallbackEvent and then calls VRVodDetail("126122720"). When the detail comes back successfully, the handler unsubscribes itself, logs, and casts the data to VRVodDetailRespVo. The only problem is the misspelled method name, so I rename it to OnDetailHandler. The += subscription and the -= unsubscription must both change with it. If one kept the old name, the code would not compile, and since the method is private, nothing outside the class can refer to it.

The same spelling cleanup covers the other files. currentTmie becomes elapsedTime, which also describes the value better than a corrected "currentTime" would, since it is a difference from prvOnClickTime. isPrive becomes isPrev. The GvrTouchConuntTime, DelayRegisterAndriodTime and SetPlayerPositon methods get corrected spellings. SetPlayerPosition is public, so its callers probably need a look. Other identifiers like Templete and prvChanel still need checking before renaming, because they live in other classes. A test only needs to confirm that the project builds and that the detail callback still fires and detaches once.